The settings screen in the hall does nothing today. Opening it never shows the settings panel, and leaving it does not hide it. Its buttons (feedback, Q&A, traffic statistics, quality, new-player guide, about) lead nowhere, and the back button does nothing. Players should land on the system settings page when they open settings, and each button should open its sub-page. Back, or closing the about page, should return from a sub-page to the system page. Back on the system page should return to the hall's main view. Without this, the whole settings area is unusable.

The settings hall state is a skeleton. InitializeState, OnStateEnter and OnStateLeave are empty. Every panel callback (feedback, Q&A, new guide, quality, rate of flow, about, about-closing, back) is an empty method. So are the transition handlers that take an object userData, such as HandleSysGotoFeekBack and HandleBackToSysShowing. GotoSysSettingPanel is empty too. Nothing connects SettingPanelImpl to this state, so entering settings never makes the panel visible and no click has any effect.

The file already declares the pieces of a small state machine. There are SettingShowState values for the system page and each sub-page, SettingTransion values for moving between them, and handlers shaped like FSM transition callbacks. I could call SettingPanelImpl.ShowSettingPanel straight from each button callback. Then "which page is up" would live only in the UI, and the back button would have to guess. With a FiniteStateMachine<SettingShowState, SettingTransion> sized by SettingShowStateCount, back becomes a simple question. If GetCurrentState is SysSettingShowing, I change the hall state machine to HallMainViewState.StateName. Otherwise I perform BackToSysShowing. Each button callback just performs its transition, and the transition handler does the panel work.

In InitializeState I register six transitions out of SysSettingShowing, one per sub-page. Every sub-page gets the same BackToSysShowing transition to HandleBackToSysShowing, which I set up in a loop over the six sub-page states rather than writing six near-identical lines. I also assign the panel's callback properties (FeedBackCallback, ForumCallback, QACallback, RateOfFlowCallback, AboutCallback, NewGuideCallback, SettingAboutClosing, QualitySetCallback) to this state's handlers. That only helps if the panel invokes them. Its button handlers are currently empty and its Initialize registers no click listeners. So the panel class also has to hook each button through UIEventListener and call the matching callback when it is non-null.

OnStateEnter makes the panel visible and forces the FSM to SysSettingShowing with ChangeGlobalStateTo, so re-entering settings never resumes on a stale sub-page. It also records the system state on SettingRoot's StringFsm and shows the system panel. OnStateLeave hides the panel. The sub-page handlers other than HandleSysGotoNewGuide share one helper. It pushes the FSM's current state name onto the StringFsm trail, so closing the page can step back, and then shows the requested SettingPanelType. Back calls ReturnToPrev(true) on that trail and re-shows the system panel. I need the Scripts.Framework.Settings namespace for SettingRoot. I am not fully sure whether GetCurrentState inside a transition handler reports the source or the target state. That decides which name lands on the trail, so it still needs a look in the FSM implementation.

There are some edge cases. The about page's own close and the generic back both go through BackToSysShowing, so they must behave the same. A sub-page callback fired while already on a sub-page has no registered transition. What PerformTransition does then depends on the FSM; probably it ignores it, but that is worth confirming. Initialization wires the panel singleton once, so InitializeState must run before the first OnStateEnter.

A test should pin down several things. Entering settings shows the panel on the system page. Each button moves the FSM to its matching sub-state and shows the matching panel type. Back from any sub-page returns to SysSettingShowing, and back from the system page switches the hall to its main view. Closing about returns to the system page. Leaving the state hides the panel. Re-entering after leaving from a sub-page starts on the system page again.